The point list misbehaves on machines that use a comma as the decimal separator. When points are viewed or deleted by zone, the zone outline (saved with '.' decimals) and the point coordinates are read using the system culture. The outline is also written back into the map page in a form that breaks the LatLng calls. As a result, the wrong points are shown or deleted. Viewing and deleting by zone should work the same under any regional setting. The tests should also cover point names with special characters and deletion while the server cannot be reached.

In the zone-filtering code, each outline vertex from the geofence file is split on '~' and parsed with a plain double.Parse. That call uses the current culture. Columns 7 and 8 of parinte.lstPuncte are parsed the same way. When the outline is written into the map page, each vertex goes through x[n].ToString(). The files store '.' decimals, so under a culture such as ro-RO a value like 10.5 is probably read as a different number or rejected. A vertex written out with a comma would split into extra LatLng arguments. The point-in-polygon check then works on wrong numbers, and the view and the delete-by-zone both pick the wrong points.

I will parse every one of those numbers with CultureInfo.InvariantCulture and write them out invariantly as well. I considered switching the thread to invariant for the whole click, or swapping commas for dots in the strings. The invariant overloads are better: the data format really is fixed to '.', and this keeps the change local without affecting anything else the form displays. The same file also guards the menu translation lines against short rows and reads the server reply as UTF-8. Those fixes are independent of this one.

The tests need to pin this down under an actual comma culture. The new test writes a "Centru" zone whose vertices include 10.5 and switches the thread to ro-RO, restoring it in a finally block so other tests are not affected. It then checks three things. First, the view page contains "allpoints.push(new google.maps.LatLng(10.5,10.5))". Second, D2's marker is not drawn. Third, deleting by that zone through the Sterge dialog, answered Yes, leaves only D2 in the list. This covers both the parse and the write paths.

I am also tightening the delete tests. The existing single-delete test will write its own points file. In that file, the first point's name is "A b+c&d=e", with characters that are special in a request. After deleting it, the test checks that only D2 remains, both in the list and in the server-side file. This shows the name reached the server intact. A second test stops the server and then tries two deletes: one for the selected row, and one with the "all" option confirmed by Yes. Both must report "Eroare de transmisie: the server did not delete the point(s)", and all 4 rows must stay in the list.